The shop panel is opened by passing bare numbers to pick the starting tab: 1 for gems (diamonds) and 2 for gold. Callers such as the title-bar buy buttons and the "not enough gems" path in item purchasing have to know this mapping, and one caller even carries a comment to explain it. Opening the shop on a given tab should read clearly at the call site, using named tab values rather than magic numbers. Also, the panel's field holding the currently highlighted tab is named as if it were a sprite when it is a button, which misleads readers.

Right now the shop panel has two places that switch on an incoming `type`. 1 calls `ZuanShiClick`, 2 calls `CanbaogeClick`, and there is a case 3. Unknown values leave the gems page visible with no tab highlighted. Each tab handler un-highlights the previous tab by swapping the last character of its `normalSprite` back to "1", stores the new tab, and sets its last character to "2". The field that remembers the highlighted tab is called `cursprite`, but its type is `UIButton`. Reading the handlers, I keep having to remind myself that it is a button whose sprite name gets rewritten, not a sprite.

The need comes from the callers. `MainUI_biaotiBtnClick.ZuanshiBuy` and `GoldBuy` pass 1 and 2, with a comment spelling out that page 1 is gems and page 2 is coins. `UseItemBuy` passes 1 when the gem payment fails. Nothing ties these numbers to the switch except convention. A reader has to open the shop panel to learn what 2 means.

I will introduce named tab values, `shopTabType.diamond` and `shopTabType.gold`. I will use them both in the two switches and at the call sites, so the mapping lives in one named place. I am only naming the two values that outside callers actually use. Case 3 keeps its literal for now, and it probably deserves a name in a follow-up once I check who reaches it. The named values have to keep selecting exactly the same branches as 1 and 2 did today. Any caller I have not converted must still land on the same tab. I need to check for other `ShowShoppanel` calls across the project that still pass literals. I also need to confirm that the definition works for a switch that still has a literal `case 3` beside the named cases. If the named values were a C# enum, an integer literal like 3 would not convert to it, so this needs a look.

Separately, I am renaming `cursprite` to `curtabbtn` in all three tab handlers. The field is private, so the rename stays inside this class. Its behaviour is unchanged: a null check before resetting the old tab, then assign and highlight the new one. The sprite-name convention of a trailing "1" for normal and "2" for selected stays exactly as it is.

A test should pin down several things. Opening the shop with the diamond value highlights the `zuanshi` button and shows `item1`. Opening it with the gold value highlights `canbaoge` and shows `item2`. Opening with one tab and then the other returns the first button's sprite name to its "1" form. The failed-payment path in `UseItemBuy` should still land on the gems tab. The existing fallback should also still hold: a value matching no case leaves the gems page showing and no tab highlighted.